When the welcome shop is open and a free magic package that has no row in it gets claimed, the shop's close button does not come back, so the player is stuck in the shop. A claim for a package without a row should leave the shop's rows as they are and keep it closable.

The free claim probably goes through PurchaseStart and PurchaseEnd as a purchase of "1_magic_0_free". In ShopViewModel, AtPurchaseEnd runs for every free package and reads allPackagesGO[e.package] directly. The welcome shop only lists "25_magic_0.99", so that indexer throws. Whatever restores the close button after the purchase probably never runs because of the throw. The doc comment on AttachModel already warns that handlers need the row to exist. Rows are built one per frame, so a missing row can also happen in other shops. I also need to check why the close button stays hidden.

I don't want to build all rows up front or change how the shop list is filtered. A handler should skip a package it has no row for. AtPurchaseEnd will use TryGetValue inside its existing condition, and the existing null check on go stays. The three daily-free handlers index freePackagesGO the same way, so they get a ContainsKey guard. The AttachModel comment needs rewording to match. The test opens the welcome shop, publishes PurchaseStart for the free package and runs half a second. It then checks that the rows are still just "25_magic_0.99" and that closeButton is active.